The location-profile code in this form no longer builds. The shared location enum has moved to upper-case member names, but the form still refers to the old prefixed names for home, office and roaming. This breaks the menus that list profiles per location and the handler that picks a location's default profile. The form should compile again against the current enum and behave as before: list profiles for each location, enable each location button only when it has profiles, and record the chosen default and last-used location. Every reference to the three locations in this form needs updating.

At present this form uses `Locations.enHome`, `Locations.enOffice` and `Locations.enRoaming` in two places. The menu-building code calls `getLocationProfiles` on the profiles manager for each location. It passes the result to `addProfMenus` along with the matching popup menu and a letter tag, then enables the location's image button only if that popup ended up with menu commands. The click handler finds which popup the sender's `Tag` belongs to. It then calls `setDefaultLocationProfile` with that location and writes the location's `ToString()` under "KeyLastLocation" before `UpdateGUIDataFile`.

The enum values are being renamed to `HOME`, `OFFICE` and `ROAMING`. The same clean-up runs across the GUI code: other forms are moving to `NetworkType.DIALUP` and `NetworkType.WLAN`, `UserAction.New` and `ProfileType.UserDefined`. The old member names no longer resolve, so the fix here is a straight substitution of the twelve call sites. I won't add aliases or keep the old names alongside the new ones, because the other files are being moved to the new spellings directly too. Having two names for the same value would only invite more drift. The control flow, menu tags and button-enabling logic stay exactly as they are.

One detail needs attention. The value written to "KeyLastLocation" comes from the enum's `ToString()`, so the persisted text changes from something like "enHome" to "HOME". Existing GUI data files probably still hold the old spelling. Whatever reads "KeyLastLocation" back, probably with `Enum.Parse` or a string comparison elsewhere, needs a look. I need to know whether it tolerates an old stored value or needs a fallback for it. That reader isn't in this form, so I'll check it separately rather than guess. I should also confirm that the profiles manager doesn't use the enum name as a key or file path component. If it does, existing location-profile data could stop being found.

For testing, the first check is that the project compiles with no remaining references to the prefixed names. Beyond that, the test should confirm that each of the three popups fills from its own location's profiles and that the image buttons are enabled only when entries exist. Choosing an entry under each popup should set that location's default profile and write the new name under "KeyLastLocation". Finally, a data file with the old stored value should be loaded to see how startup handles it.